The static fields in the CAIMImpl class, and in the matching softphone plugin classes, use a different prefix from the rest of the codebase. Static strings such as ms_hStrSoftPhoneID and ms_hStrLastParticipant follow the "ms_h" static-handle style. The call list, log manager, active instance and event listener fields use "m_sh" instead, which looks like instance-member naming. This makes it hard to see at a glance which state is shared across instances. I want every static field in these plugins to follow the same "ms_h" convention. Behaviour must stay exactly the same.

In CAIMImpl, several fields are declared static: the call list, the log manager, the active instance, the event listener and the softphone ID string. Only ms_hStrSoftPhoneID and ms_hStrLastParticipant use the "ms_h" prefix. The other four are m_shlstCallList, m_shLogManager, m_shActiveInstance and m_shSFEventListener. The "m_" start suggests per-instance state, yet all of them are shared by every instance. That matters here because getInstance rebuilds the singleton whenever the old one is null or disposed, and the constructor then overwrites the shared log manager, listener and call list. A reader should be able to tell from the name alone that these values outlive any single instance.

The fix is a pure rename to the existing static convention: ms_hlstCallList, ms_hLogManager, ms_hActiveInstance and ms_hSFEventListener. I am choosing "ms_h" because the code already uses it for the neighbouring static strings. The other direction would be to make these instance fields and drop the prefix entirely. That would change behaviour: getInstance keeps the active instance in a static, and the dispose path nulls the shared list and log manager. So changing storage is out of scope, and I am only aligning names with what the fields already are.

The renames reach into every use site. In the part of the class I am editing now, that means the constructor, createCallObject, releaseCallObject, removeCallsThatAreOver, endAllCalls, both notifyAM methods and writeToLog. The declarations, getInstance, the dispose path and the call lookup loop also need updating. The CalraLor plugin has the same mismatch. CGaldeviaOneXImpl has m_shActiveInstance and m_shSFEventListener as statics, and its event-notification helpers read the listener. I want the two plugins consistent, so those get the same treatment. There, m_hLogManager is also static but carries the plain "m_h" prefix. I am leaving it alone in this pass because it is not one of the "m_sh" names, but it is worth a look later.

Since these are private fields, C# will flag any reference I miss at compile time. I still need to check for anything that reaches fields by name through reflection, or strings that embed field names. I expect none, but I will search before calling it done. Log message strings mention method names, not field names, so they are unaffected.

No logic should move. The null checks before using the call list and the listener stay as they are. So does the as-cast to ISFEventListener in CAIMImpl and the hard cast in CGaldeviaOneXImpl. The ToArray snapshot in removeCallsThatAreOver and endAllCalls also stays, because it allows removal during iteration. I will keep the redundant nested null check on the log manager in the dispose path as it is. Tidying it would mix a behavioural-looking edit into a rename.

For testing, a clean build is the main guard. Beyond that, a test should confirm that getInstance returns the same object until it is disposed, and a fresh one afterwards. It should also confirm that creating and releasing a call still adds to and removes from the shared list, and that a call event still reaches the listener passed to getInstance.